Each copy run in the test helper should behave the way the program does when started from the command line, and today it does not. All runs share one copier created on first use, so a run does not pick up its own folder's SchemaMapping.xml, and schema-mapping tests cannot work. The /L log file is set up by re-running a logger's static initializer, which is fragile. A step run whose configuration yields no steps crashes instead of running nothing. Runs should be independent, log to their own file, and handle the missing-steps case.

Right now CopyRunner holds one static DatabaseCopier, created with the parameterless constructor so the ORDER postfix is patched in once, and every Copy call reuses it. Whatever that copier read when it was built, such as the schema mapping, comes from wherever the first test happened to run. I want a new DatabaseCopier(true) per run, made in the run's folder as Main makes it, so each run reads its own SchemaMapping.xml. I still need the patched instance to exist before that. Calling GC.KeepAlive(patched) touches the static field, which probably forces the class's static initializer to run first, so the patch is in place whichever constructor the run then uses.

For /L, the current code sets Logger.LogFile and invokes the TblCopy.ConsoleLogger type initializer again through reflection. That depends on the logger reading LogFile only at startup and tolerating a second initialization. Since the console logger is already running in this process, it is simpler to register a FileAppender on LogConsole.logger for the full path of LogFile plus ".txt". That does what /L adds in a normal run. LogTargetCalls stays as it is. One thing to check is that appenders from earlier runs keep writing to their old files. That seems acceptable, but it is worth a look.

In the step path, GetMigrationStepsFromConfiguration can apparently return null, and steps.Count() then throws. I will guard both the "could not find the step" message and the loop so null means nothing runs. Tests should confirm that a run's folder mapping is applied, that run.txt receives the "Copied" lines, and that the ORDER hint still appears in run.sql.